When playback reaches the end of a session, the player never finishes. In the last moments, as the buffered audio runs low, it switches into buffering and waits for more data that will never arrive, so it sits there instead of reporting the end of the stream. A session too short to fill the startup buffer never starts playing at all. Starting playback again soon after a stop can also leave an earlier streaming worker feeding the buffer next to the new one. Playback should run to the real end of the session and finish cleanly, and only one worker should ever be active.

The timer tick drives the state machine from `_bufferedWaveProvider.BufferedDuration`. If less than 0.1 s is buffered while `Playing`, it calls `Pause()` then `Resume()`, which puts the player into `Buffering`. It only calls `StartPlayback()` again once more than 0.5 s has built up. The "Reached end of stream" branch needs the buffer at zero and the state outside `Paused` and `Buffering`. At the true end of a session the worker's `ReadSamplesUnscaled` returns zero samples, so the buffer drains, the rebuffer branch fires, and the player waits in `Buffering` forever. The end branch can never be reached. A session shorter than 0.5 s hits the same wall from the start.

My fix is for the worker to record whether its last read came back empty, in a volatile `_endOfStream` flag that the timer reads. When the flag is set, the low-buffer check no longer forces a rebuffer, so the device keeps `Playing`, drains to zero, and reaches the existing end-of-stream branch. The `Buffering` state also starts playback when the flag is set, even with less than 0.5 s queued, which handles short sessions and a seek that lands near the end. I prefer this to lowering the thresholds or guessing the end from the session length. The worker is the only code that knows a read returned nothing, and the flag is refreshed on every read, so it clears again if data shows up. Seeking clears the buffer, so it must also reset the flag. Otherwise a seek back from the end would skip rebuffering.

Separately, the worker loop exits only when the state becomes `Stopped`. If playback is restarted from `Stopped` before an old worker has looked at the state again, that worker keeps running next to the new one and both write into the provider. I will pass an incremented `_workerGeneration` as the work item state. The loop will keep running only while its own generation is still the current one, so the older worker exits on its next check. The callback parameter is still named `ignored`. I'll cast it, though the name is now misleading.

Tests should cover these cases. A session that plays to its end reaches "Reached end of stream" and does not stall in `Buffering`. A session shorter than 0.5 s starts and finishes. Seeking back after the end rebuffers normally. Restarting right after a stop leaves only one worker appending samples.